In single-player Cangkulan, seat 0 can put down any card, even off-turn or one that doesn't follow the current play type. Only cards the hand would let the player drag should be accepted. Also, a game dealt again through Play Again no longer reconnects to the session when the player leaves, because the connection state is lost on reload.

Right now PutCard stores IndexPutCard and sets Flow.HasPutCard with no checks at all. It trusts the caller to have applied the drag rule that AttachActionToCard uses. A direct call can then play a forbidden card, play out of turn, play twice in a turn, or pass an index outside the hand. I'll guard the top of PutCard so it returns early unless all of these hold: IsOwner() is true, Flow.HasOwnerPutCard is still false, the index is within PlayerModels[0].Cards, and the card is legal. A card is legal if PlayAreaModel.IsPlayAreaEmpty(), or it is a booster, or its Type matches CurrentPlayType. Putting the check in PutCard means every entry point obeys the same rule as the hand.

The reconnect bug comes from _hasConnected being an instance field. PlayAgain reloads the scene, which creates a fresh controller with the field false, so leaving takes the non-reconnect branch. I'll make the field static so it survives the reload. I'll clear it once it is used on leave, so a later game doesn't reconnect when it shouldn't. Tests should show that a forbidden index leaves the hand at seven cards, and that a legal one then lands on the table.